Tests that check what the game prints each capture the console themselves. One test swaps Console.Out for a StringWriter around a single wait, and another test class does the same in its constructor and Dispose. Every game test should be able to read the game's log the same way, without repeating the redirect-and-restore code.

Right now the sheet-loading test in MenuJobsTests saves Console.Out, points it at a local StringWriter, calls Player.Wait(0.1f) inside a try/finally, restores the console, and then asserts that the log contains the "Loading asset from  file://" line. ShopJobsTests uses the same pattern, only as fields set in its constructor and undone in Dispose. I'd rather do the redirect once in GameTest: a protected StringWriter named log, set as the console output in the constructor and restored in Dispose before Host.Reset. The local copies then go away. Here the test just waits and reads log, and ShopJobsTests loses its fields, constructor and override.

Capturing from construction onward means log also holds any output from setup and from Player.Start. The assertion uses Contains, so that extra text does no harm. Because Dispose is virtual, a subclass that overrides it still needs to call base.Dispose(), or the console stays redirected.

A related concern is the interactive program. Once "show" writes through Console itself and Run returns void, Main no longer decides what gets printed. That should probably get a look.